The serial code window, reached from the menu through the options screen, has no automated coverage. Nothing checks that an empty code is kept from going to the server, that a real code is sent and the server's reply message is shown to the player, or that a refusal such as an already-used code shows the game's own text for that error. Without coverage, regressions in gift-code redemption go unnoticed.

The menu window tests already drive the game from the menu into the options screen and check camera settings, but nothing goes further into the serial window. Redemption has three behaviours I care about. An empty entry must not produce a request. A valid code must reach the serialCode/Input endpoint carrying the typed code, and the dialogue must show the message the server returns. A refused code must show the system dialogue with the localized text rather than anything the server sends.

I'll add a helper that walks from the menu to Panel_Serial by tapping OnClickOption and then OnClickSerial, waiting on each panel in turn, so both tests share the navigation. A second small helper reads the UILabel text under a window's objWindow/objLabel_message, because the success reply and the error appear in different panels, Panel_cmn_dialogue and Panel_cmn_system. Each test uses its own run name, "serial-code" or "serial-code-refused", and I expect those to pick canned server replies; that mapping still needs a check.

For the empty case I assert that no request goes out within a short RunUntil window, then type a code into the same screen and submit again. The request body should contain the code as a JSON field. For the refusal, I compare against PainSys.GetText("System", ERRCODE_SERIALCODE_USED) rather than a literal, so the test follows the localized table and does not break when wording changes.